On Mono, the results grids misbehave. Auto design run after run can lose or hide the rows for each fill depth. Copying a row and pasting it on the new row adds empty rows instead of one copy. A copy with nothing selected wipes the clipboard. All three should work as they do on Windows.

Today the auto design handler clears each grid's current cell before the run, then cancels the binding edit and rebinds afterwards. Under Mono that still leaves the grid's new row in place while rows reach the table, so some rows are lost or hidden. I'll turn off AllowUserToAddRows during the run instead and restore it before rebinding. Mono also has two other faults. A row header click selects the row without making it current. Making the new row current adds empty rows. So a MouseDown handler will make a header-clicked row current and only select the new row. Copy will build tab-separated text from the visible selected cells, because Mono's GetClipboardContent also includes hidden columns. An empty selection will copy nothing.

The auto design test in this class checks only one fill and that the second row is the new row. It no longer describes what should happen, so I'm taking it out here. New grid tests in their own class will cover several things: two fill rows across repeated runs, a pasted row arriving as exactly one matching table row, and an empty copy leaving the clipboard untouched.